In the Excel header generation, the counter that tracks which column letter is being produced is named `nLocal`, which says nothing about its purpose. Rename it so readers can see it is the zero-based column index used to build cell references like "A1" or "AB1".

In the header-building block, the loop walks `cis` and derives a cell address from a counter that starts at 0. Below 26 it maps straight to 'A'–'Z'. Otherwise it computes a two-letter prefix from `/ 26` and `% 26`, then appends `pagesetterRow`. The counter is called `nLocal`, which reads like a generic scratch variable, yet it is really the zero-based column index. I want to rename it to `nColumn` so the letter arithmetic is self-explanatory. This is a pure rename. The increments stay where they are (post-increment in the single-letter branch, explicit increment in the two-letter branch), so the generated addresses do not change.

I am not touching the letter computation itself, even though it only covers up to two letters. Reworking it would be a behavioural change, separate from clarity. The variable is scoped to its enclosing braces, so nothing outside that block needs updating.